The local that holds one LPoint in unmanaged memory while the curve points are packed into a byte array is called cbHashHandle. The name suggests a hash or a handle, which misleads readers of this serialization code. It should be named for what it is, with no change in behaviour or output.

The routine allocates unmanaged memory sized by Marshal.SizeOf(lp). For each entry in arraylist it marshals the LPoint into that memory with StructureToPtr and copies 48 bytes from it into byteArray at offset 48*y1. It frees the memory after the loop and then passes byteArray to BinEncode. The variable is only a scratch buffer for one point. Nothing in this method hashes anything, and it is not a handle in any meaningful sense. The name cbHashHandle is unclear and works against the comments around it. I'll rename it to pointBuffer everywhere it appears in the method: the allocation, StructureToPtr, ReadByte and FreeHGlobal. The variable is local, so nothing outside the method has to change.

I'm deliberately keeping this to a rename. The loop still copies 48 bytes per point and indexes byteArray with the same stride, even though the array is sized with Marshal.SizeOf(lp). The comment notes that these must agree. Whether they actually do for LPoint still needs a look, but as a separate change. The same goes for the buffer not being freed if the loop throws. A test should confirm that byteArray after BinEncode is byte-for-byte the same as before for a few sample curves.